When a GL export line matches an existing row by employee, cost centre, pay code and debit/credit side, its amount is supposed to merge into that row. Today it is added to whichever row was appended last instead. When the match is not the last row, one line's total goes to the wrong employee or cost centre, and the duplicate's true owner is understated. I want the amount added to the row that actually matches, so the exported debit and credit totals per line are correct.

Right now the code finds the duplicate with dt.Select on EMPCODE, Cost_Centre, PayCode and Debit_Credit, and uses the result only to decide whether one exists. It then reads and writes dt.Rows[dt.Rows.Count - 1]. The ShowCredit "0" test that picks between ShowDebit and ShowCredit also looks at that last row. This only works if the matching row is always the most recent one. With several cost-centre splits or interleaved pay codes, that is not guaranteed. The sum then lands on an unrelated row, and the side test may even pick the wrong column.

The fix is to work on drResultForInsert[0] directly, both for the ShowCredit check and for the addition. I considered reordering or sorting dt so the match would always be last, but that only hides the assumption. Select already returns a reference to the live row, so changing it updates dt. Because every added row is merged into any existing match, there should normally be at most one match. Taking index 0 is therefore enough, though it still needs a look whether duplicates can already exist in dt from earlier code. The comments describing the "last row" behaviour need updating too. The same last-row pattern exists in other adapters and should get the same correction there.

A test should build dt with two distinct lines, for example employee A then employee B. It should then feed a third line matching A and assert that A's ShowDebit (or ShowCredit) grows while B is untouched. It should also cover a credit-side match, where ShowCredit is not "0", to confirm that the amount goes into ShowCredit of the matched row.